The in-game tutorial is only a placeholder. It has one step that waits for the first block to be built, every feature is unlocked from the start, and the global map button is always visible. A new player is never guided through the game. The full tutorial should run in order: a welcome dialogue, building a floor on the house, collecting coins for a market, building the market, opening it, buying the Butcher, assigning it to a house, upgrading it, and a closing message. Features should stay locked until the step that introduces them, and the map button should stay hidden until the end. After a quit, the tutorial should resume at the saved step with the features of earlier steps still open.

Today the scene setup builds a TutorialModel with a single WaitForEventModel child that listens for BlockBuilded and unlocks nothing. Because nothing ever unlocks, the setup forces IsFirstFloorAllowed, IsDragNDropEnabled, IsMarketPlaceUnlocked, IsBuildingScreenUnlocked, IsNavigationUnlocked and IsEditingUnlocked to true up front. Only three step controllers exist: WaitForEvent, SetSpecialization and UpgradeSpecialization. The GlobalMapButton is created visible. A new player therefore lands in an open sandbox, and none of the other step kinds ever run.

I will stop forcing those flags and describe the whole sequence as ordered children of TutorialModel, since step ids follow child order. Each step has the same bookkeeping: the features it unlocks on completion, the UI objects it reveals, a goal text, and whether the goal is visible and animates in and out. I will put that in one local generic helper so each step only states what is particular to it. A step with no goal, such as the welcome dialogue or the final message, gets no visible goal and no animations. When a goal is shown, the next step waits for its exit animation.

The step kinds beyond waiting for an event need their views and controllers in the scene. The new views are the arrow on a UI target, the hand for collecting currency, the drag-and-drop hand, the arrows to a 3D target, and the on-screen message view. The controllers are Message, CollectCurrency, DragNDrop, TapOn3DTarget, TapOnTarget and OnScreenMessage. All the views but the on-screen message view start hidden or disabled. The 3D-target view casts against a screen-sized BoxCollider, so I put it on the Ignore Raycast layer to keep it out of the game's own picking. The CollectCurrencyController gets its view and a one-second collect delay explicitly.

Some steps need extra wiring. The market drag goes from the tray's market item to a path end that PathModifier moves to a free place at screen centre, and it mutes Area while it runs. The open-market step mutes Build. The buy step finds the Meat item through MarketItemFinder. The map button is hidden at build time and handed to the upgrade step as a UIElementsGOs entry, and that step unlocks FeatureType.UiElement, so the button appears only when the upgrade is done. One subtle point is that the market dashboards built during a load read CurrentStepModel before the tutorial's Initialize sets the saved step, so I seed it with the welcome step to avoid a null read. Resuming from a save has to re-apply the features of earlier steps. The TutorialModel/TutorialController side probably handles that, but I still need to confirm it. A BuildUp step with a PostEventDelayTime of 1 must not complete twice when two floors land within that delay.

This breaks the assumptions of existing tests. Block and world-map tests expect an open city from a fresh save, and with the tutorial now locking features they need to start from a veteran's save. That save is a city played through the tutorial, with its market, the Meat house and the changed Hard balance, so their expected outputs change accordingly.

Tests should pin down several things. A full play-through should show the goal text at each step and the collect progress. It should report TutorialStepCompleted for ids 1 through 8 in order and end with the closing message. A quit mid-tutorial should resume at step 2 with the floor already allowed and the GlobalMapButton still inactive. Two quick floors during the BuildUp delay should finish that step once.